In HelpBoolean, the counter that walks through imageHelpLevel is named just `i`. It reads like a loop variable, not like state that persists across calls. GetCurrentPlayerIndex also keeps a throwaway local. I want clearer names and less noise, with no change in behaviour, so the help flow is easier to follow.

Right now a private field `i` records which entry of imageHelpLevel comes next. Each call takes imageHelpLevel[i] as either right_Img or left_Img, depending on _Right. It grabs child 0 as the line and then increments `i`. Since the field lives across calls, its single-letter name is misleading. I am renaming it to nextHelpImage, which says what it is: the index of the next help image to hand out. Every read and the increment change together, and the field stays private, so this should be the only file that needs touching. It is still worth a quick search for any other reference to `i` in this class.

GetCurrentPlayerIndex stores ObscuredPrefs.GetInt(GameKey.kprefSelectedPlayerNo, 0) in lIndex and returns it. I will return the call directly and keep the comment about the fallback to player 0.

Nothing about behaviour changes. There is still no bounds check when nextHelpImage passes the end of imageHelpLevel. I am not changing that here. A test should confirm that right and left images are still assigned in the same order.